The docking code's type names don't say what the types are. The zone panel is called DockingPanelBase, though it is not a base class. The pane caption control is called Host, which is easy to confuse with the host control. DockLayout also carries alias usings (Pane, DockWindow, DockContainer) for existing types. We want names that say what each type is, so the layout code reads clearly.

Today a zone at one edge of the host, holding panes one after another, is the class DockingPanelBase. Nothing seems to derive from it; it is a plain Panel. The caption with title, close and pin buttons is Host. In DockLayout, "host" also means the control the zones dock into, so Host is ambiguous. The alias usings mix a third vocabulary into some method signatures, such as FindContent and AttachContent. I'm renaming the two classes to DockZone and PaneCaption and dropping the aliases in favour of the real type names. This is a pure rename with no behaviour change.

In this file, Anchor.Zone, its constructor and the ContextMenuCallback parameter need the new names. Elsewhere that means the ContextMenuHandler delegate, the zones list, activeZone, ShowPaneMenu, EndDrag, CanDockContent, InsertContentAt and DockNode's fields. Public API names change, so external callers that use the old names will break and need updating. The build compiling is the main check. Existing docking tests should pass unchanged, and anything that reflects on type names should be looked over.